When a user picks a different row in the rich combo box's drop-down grid, the displayed text and selected value update, but no SelectedIndexChanged notification reaches subscribers. Code that listens for selection changes therefore never reacts to a pick in the drop-down. The event should fire once whenever the selected index actually changes, and not when the same row is selected again.

The SelectedIndex and SelectedValue setters both update PSelectedIndex, set the text under IgnoreTextChange, and call OnUpdateSelectedItem. Neither raises SelectedIndexChanged. A click in the drop-down probably goes through one of these setters, so the combo ends up with the right text and value while listeners hear nothing. I will not rely on the click path alone. I will raise the event in both setters, because programmatic assignment should notify listeners the same way a user pick does. Each setter first records OldIndex, then, after OnUpdateSelectedItem, calls OnSelectedIndexChanged only if PSelectedIndex differs. Comparing indexes means setting the same value again is silent. It also covers SelectedValue with a value that is not found: the index drops to -1, which counts as a change only when something was selected before.

The test builds a two-row combo with DisplayColumn and ValueColumn set, shows the form, and opens the drop-down. It sets the grid's current cell to row 1 and invokes DataGridView's non-public OnCellMouseClick by reflection to simulate the click. It then checks for exactly one event, that SelectedValue seen inside the handler is "Bob", and that the text is "Bob". Finally it assigns SelectedValue "Bob" again and expects the count to stay at one.